The item-template helper classes behind the social security main page's employer lists, and similar helpers on other pages, have opaque names such as bv and bx. Nobody can tell from a call site which template builds which card. They should get descriptive names so the page construction code is readable and maintainable, with no change in behaviour.

In the SocialSecurityMainPage constructor, the employer list's ItemTemplate is a DataTemplate built from a nested class bv's LoadDataTemplate. The employer preview list (the radio-button filter view) uses a class bx in the same way. Both are private sealed nested classes with a root back-reference to the page, set in an object initializer. The names say nothing about which card each one produces, so reading the layout code means jumping to the other partial to find out. I'm renaming them to EmployerItemTemplate and EmployerPreviewItemTemplate, after the collection each one feeds.

This is a pure rename. The classes are declared in another partial file of the page, so the declarations there must change together with these two constructions, or the build breaks. The root assignment and the LoadDataTemplate calls stay exactly as they are. I'm doing the same cleanup in sibling views and a view model: ci becomes SignatureItemTemplate, gl becomes CrossingItemTemplate across its partial files, and ce becomes TranslatedText. Behaviour doesn't change, so a successful build plus a quick check that both lists still render their cards is enough.